In the email settings, adding or removing a recipient changes Settings.Default.Recipients right away. Reset therefore cannot bring back the saved list. Reset should discard recipient additions and removals made since the last Save, and Save should be the only thing that commits them.

Today butAddEmail_Click checks Settings.Default.Recipients for a duplicate, adds the address there and rebuilds the list box with PopulateRecipientsListBox. The remove handler deletes each selected item from the settings collection and then rebuilds the box. It works on the settings rather than the box because that keeps SelectedItems stable while it loops. Since the in-memory settings already hold the edit, Reset has nothing older to go back to. I will make the list box the working copy. Add checks for duplicates against lbRecipients.Items and adds to it. Remove first copies SelectedItems into an array and then removes those items from Items, because removing items changes the selection. Save probably needs a look so that it copies the box contents into Settings.Default.Recipients, and Reset so that it repopulates the box from the settings. The doc comment on the add handler should say the change stays in the list box until Save and that Reset drops it.

The test opens the view and adds cy@example.org. It then selects ann@example.org, removes it, and checks that the box shows bob and cy. After Reset and Save, both the box and Settings.Default.Recipients should again hold ann and bob.